The source drivers each spell the shared setup-mode and trigger values differently: Cw, SourceSetupTypeCw, Step_Sweep, ListCw, SW, Single, Log. Now that there is one common set of values, the drivers no longer build against it. Every driver, this one included, should use that common set: CW, StepSweep, ListSweep, Bus and Logarithmic. The goal is that all drivers compile and keep behaving as they do today, with no change in what they send to the instruments.

This driver starts m_SourceSetupType at SourceSetupType.Cw. Its error check skips the "Frequency list and power list are of unequal size" error only while the mode is ListCw. Both settle-time lookups test for SourceTriggerSource.SW. For that trigger, one returns m_SWSettleTimePerPointSecs and the other reads column 7 of the matching SourceInfoParameterTable row. None of these names match the common enum any more, so I map each to its common value. The default becomes CW, the list mode becomes ListSweep, and the software trigger becomes Bus. I rename rather than add aliases on the enum, because aliases would keep every driver on its own spelling.

The mapping of ListCw to ListSweep needs care. The skip exists so the unequal-size error, which can appear while the list is still being filled, does not stop a list setup, and it must still apply in that mode. The list-sweep setup in the sibling drivers now sets m_SourceSetupType to ListSweep. I still need to check that whatever sets the list mode for this driver does the same, or the error would be thrown during list setup. Bus carries the old software-trigger meaning, so both settle-time paths should return the same values as before.

Beyond this file, the CW, step and list setups in the related drivers switch to the new names, the Single trigger checks become Bus, Log becomes Logarithmic, and a using that is no longer needed goes. I will search for any leftover old spellings. Tests should pin down three things. The unequal-size error is swallowed in ListSweep mode and thrown in other modes. The settle time for a Bus trigger equals the old software value. A new driver starts in CW mode.